When the location I have picked in the explore view gets locked again and the view refreshes, the selection jumps somewhere unexpected. It should fall back to one predictable location, the last location shown, so players do not lose track of where they are.

In the refresh path, when the current model is no longer available, a loop over viewList skips ineligible entries with continue and calls Select on viewList[i].Model. Nothing stops the loop after a match, so Select runs for every eligible entry and the selection lands on whichever one the loop reaches last. That also fires Select repeatedly, which probably does redundant work each time. The fix is to break right after the first Select, so exactly one fallback is chosen in the loop's own order. Going by the expected result, the loop probably walks the list from the end, but I still need to confirm its direction.

The exploring test gets a new step after closing the view. It unlocks explore_woods, picks it, locks it again with LockExtension.Lock, calls ExploreView.Refresh, and asserts that CurrentModel.Id is explore_cliffs. That is why the test now imports DriftwoodIsland.Logic.